The configuration management code in the OpenVPN admin tool is hard to read. The status-reading routine stores its byte counters in cryptic variables, the config parser's split separators have vague numbered names, a parameter of the key-changing routine is misspelled as "newpassphase", and some framework types are written with long fully-qualified names inline. I'd like this tidied so the code says what it means, with no change at all in behaviour. The status string, the parsed configuration entries, the key change and the kill-and-clean-up step must all work exactly as they do now.

The status routine builds a path to the "openvpn.<entry>.status" file under pid_dir, returns "Inactive" if the file doesn't exist, and otherwise runs the regex bytes\,(\d+) over the contents. It takes the first four captures into st_b, ts_b, st_p and ts_p inside a try with an empty catch, then formats them as "TUN/TAP ({0},{1}) TCP/UDP ({2},{3})". The format string is the only place that says what those four numbers are. The first two are TUN/TAP read and write and the last two are TCP/UDP read and write, so I'll rename them tuntap_read, tuntap_write, tcpudp_read and tcpudp_write in that order. That matches the labels exactly. The mapping does assume the status file lists the counters in that order. The current code already makes that assumption, so the rename only puts it in words and doesn't introduce it.

I'm leaving the empty catch alone. If fewer than four matches exist, indexing mc throws part-way through. The variables assigned before the throw keep their values and the rest stay as empty strings, and that partial output has to stay the same. A pure rename can't change it, because each name is set to "" at declaration, assigned once in the try, and read once in the format call.

In the config file parser, seperator and seperator2 are misspelled and say nothing useful. They hold a space and a colon. The first splits "key value" lines into at most two parts, and the second pulls the text after "# description:". Naming them space and colon makes each Split call easy to read. The Split(…, 2) limits, the Trim calls, and the skipping of lines that start with '#' or ';' all stay the same.

ChangeKey's third parameter is spelled newpassphase. I'll fix it to newpassphrase in both the signature and the second WriteLine to the child process's stdin. C# callers that pass it positionally aren't affected. Any caller using a named argument newpassphase: would break, so I need to search the project for that before renaming. The order of what goes to stdin, the current passphrase first and the new one second, must not change, or openssl would get them swapped.

The last part is shortening System.Collections.Specialized.NameValueCollection in the Configuration constructor and Mono.Unix.Native.Syscall.kill and Signum.SIGKILL in the stop routine. Both only compile if the file has using directives for System.Collections.Specialized and Mono.Unix.Native. I have to check the top of the file and add whichever ones are missing. I also need to make sure no other imported namespace defines a Syscall or Signum that would make the short names ambiguous. I prefer the using directives over a type alias because the rest of the file already uses short names like Path, File, Regex and StreamReader, so this fits.

None of this should change output, so a test should pin down the existing behaviour. The test should feed in a status file with four "bytes,N" lines and assert the exact "TUN/TAP (a,b) TCP/UDP (c,d)" string. It should also feed a file with only two matches and check that the trailing fields come out empty, and confirm that a missing file still returns "Inactive". For the parser, a config file with comments, a "# description:" line and key/value pairs should give the same entries and description as before. A successful build is itself the check that the new using directives resolve.